On Mono, this settings dialog closes as soon as OK is pressed, even when the device count warning is answered No. The dialog should stay open after a No and should close only once the configuration has been saved, the same as on Windows.

Right now button_OK carries DialogResult.OK from the designer. The click handler shows the device count warning, and when the answer is No it resets the form's DialogResult to None and returns, which keeps the dialog open on Windows. On Mono, though, the dialog closes as soon as a button's result is set, so that later reset does not help and the form is already gone. I'll stop setting the result on the button in InitializeComponent. Then the early return after No leaves the result unset and the form stays open. At the end of the handler, after UpdateConfigData, I set DialogResult = DialogResult.OK. That way the dialog closes only after the shared configuration has been updated. The related email input dialog is moving to the same pattern.

Any answer other than an explicit No still continues and saves. I'll rewrite the comment at the early return so it explains why nothing needs resetting now. Tests should check two things. Answering No leaves the dialog open and the configuration unchanged. Answering Yes, or getting no warning at all, closes the dialog with OK after the configuration is updated. I still need to check whether anything else depends on button_OK.DialogResult being preset, for example AcceptButton handling.